The buffer copy helpers in gameSystem that move data between sbyte and short arrays carry casts that do nothing, which makes simple byte-packing code harder to read and review. The code should be cleaned up so these routines say only what they need to. Behaviour, including the low-byte-first layout, sign handling and buffer offsets, must stay exactly the same, because saved data depends on it.

data_move_byte2byte casts each element to sbyte, but the source array is already sbyte[], so that cast does nothing. data_move_short2byte casts each short to int before shifting. data_move_byte2short does the same to each sbyte before masking with 0xFF. In C# both short and sbyte are promoted to int before a shift or a bitwise and, so these casts are redundant too. The outer casts to sbyte and short are different: they narrow an int result, so they are needed and I keep them. Dropping the redundant ones leaves the results bit-for-bit the same.

The one thing to be careful about in byte2short is the pair of bofs++ reads inside a single expression. C# evaluates operands left to right, so the first byte read is still the low byte. That order does not change as long as the expression keeps its structure. Sign extension is the other edge: without the 0xFF mask, a negative sbyte would spread into the high bits. Keeping the mask is what matters, not the int cast.

A test should round-trip several values through short2byte and byte2short. It should use 0x1234, which must pack as 0x34 then 0x12, plus -1, short.MinValue and a value with bit 7 set in the low byte, and check the packed bytes and the restored shorts. A second check should confirm that a nonzero dofs or bofs still lands the data in the right place.